This subtraction minigame has four small bugs. The error voice stops for good once the player has released on hit objects five times in the scene, so later rounds lose their feedback. When the squirrel's result is shown, no success sound plays before the choices are hidden. The cheese row is placed too far left whenever fewer than eight cheeses appear. After walking off, the mouse is put back at a different height than the one it walks at. The wanted outcome is consistent audio feedback each round and correct placement of the cheese and the mouse.

Right now `erroraudioNum` goes up on every release over a hit object and nothing ever resets it. Its own summary says that after five misses no error voice plays. I want the count to cover a single round. The natural place to reset it is the branch where `cur_obj.name == RightName`, since that already marks the end of the wait and plays `rightaudio`. Setting it to zero there means each round starts with full error feedback, and from the sixth miss within a round the voice still goes quiet. Resetting it when a round starts would also work, but it would need another hook. The right-pick branch closes the round anyway. I'll update the summary comment to match.

In the squirrel result coroutine, the code shows the difference sprite and then hides the choices straight away. I'll play `Trueaudio` through `AudioManager` and then yield `WaitForSeconds(Trueaudio.length)`, so the cue finishes before the choices disappear. This assumes `Trueaudio` is assigned in the inspector. That still needs a look, because a null clip would throw here.

In `MouseLayCheese`, the row offset is 0.37 when all eight cheeses show, but `(8 - n) * 0.84` otherwise. That drops the 0.37 base, so the row jumps back instead of shifting right from the eight-cheese position. For example, six cheeses give 1.68 when the value should be 2.05. Adding the 0.37 base makes the offset continuous. The ternary now gives 0.37 either way when n is 8, which is harmless. After the run, the mouse is reset to y -0.53 while `MoveTo` walks it at -0.22, so the next entrance would probably start at the wrong height. I'll reset it to -0.22.

A test should check three things. After five wrong releases and then a right pick, the next miss plays an error voice again. The cheese X equals 0.37 plus 0.84 times the number of missing cheeses. The mouse ends each walk at (-8, -0.22).